Explosions never really go away: once one settles it stays in the scene as an inactive object. The photo post-effect has two faults. It throws away the material it was given, which loses the current filter's shader. With no material at all, enabling it or changing the filter throws. Settled explosions should be removed, an existing material kept, and a missing one created when needed.

Today `Explosion.Settle` waits half a second and only calls `SetActive(false)`. Every blast leaves an inactive object behind. The class comment calls it pooled, but nothing seems to reuse those instances; that still needs a look. Destroying the object is simpler than building a real pool.

On the photo effect, `CheckResources` always builds `postMaterial` again from `postShader`. That discards an assigned material, and also one whose shader was swapped by `ChangeShader`. `OnEnable` calls `postMaterial.SetTexture` without a null check. `ChangeShader` sets `postMaterial.shader` directly, so a null material throws in both places. I'll build the material only when it is null, passing null as the existing material. I'll guard `OnEnable`, and make `ChangeShader` call `CheckResources` first if the material is missing. I'm also adding an `OnDisable` that stops the `UpdateTime` coroutine, so toggling the component doesn't start a second copy.

The tests need to pin down three things. After the explosion is made, it is found; after `Frames(30)` it compares equal to null. `CheckResources` leaves the same material instance in place. Nulling the material, then re-enabling the effect and calling `ChangeFilter(1)`, writes nothing containing "Exception" to the captured console. After that the material's shader is "Filters/Noir".